The sync cycle tests repeat the same setup in every case. Each one carries its own table scripts and data, and each has to remember to start the in-process server, sometimes building a recording server by hand just to read what the client sent. More pump tests are coming that need the same Sales and Items data and the same view of the server: packets, client info, registrations, sessions. Every run should come with a recording server that tests can inspect and that starts by default. The one test that needs the server down at first should still be able to ask for that.

Today each test in SyncCycleTests builds its client and server SQL inline: the Sales and Items create statements, the DataSyncDirs rows and the row inserts. It then calls run.StartServer() itself before run.RunCycles. Tests that check what reached the server first create a RecordingServer over run.ServerDb and pass it to StartServer. SyncRun keeps that in a private DataSyncServer field, so the test must hold its own reference to read Packets, ClientID or ClientInfo. If a test forgets the StartServer call, it simply runs against a server that is not there.

This gets in the way now because a second test class needs the same fixtures and inspection, and it would copy all of it. So I am moving the shared SQL into public constants on SyncRun. Sales and Items are the table scripts. SalesToSend holds rows 1 to 5 unsent. ItemsToReceive and ItemsOnServer hold the local row at update number 2 under a directory at 4, and the server rows up to 7. SyncCycleTests keeps its Sales and Items names, now pointing at those constants. The sales test appends its already-sent row 6 to SalesToSend, because the other class wants only the unsent five.

I could keep the optional server argument on StartServer and just share the SQL. But nearly every test wants a recording server, and RecordingServer already behaves as the real server over ServerDb. So SyncRun creates one in its constructor and exposes it as Server, and StartServer always publishes that one. Dispose disconnects Server, and only when a channel was opened, so a run that never starts the server does nothing extra. RunCycles starts the server when no channel exists yet. That makes the default path "server up, pump running" and removes the StartServer lines in the tests. Assertions read run.Server.Packets, run.Server.ClientInfo and run.Server.IsClientRegistered directly.

The edge case is the test for a cycle with no server, which then starts the server and expects recovery. With RunCycles now starting the server itself, that test would lose its meaning. It has to call run.Client.Run(run.Params) and run.WaitCycles(1) to get "EndCycle False" first. Then it calls StartServer explicitly and loops on WaitCycles until "EndCycle True". This also means StartServer must not be called twice: RunCycles only guards on channel being null, and a second StartServer call would publish again. So tests that use RunCycles should not also start the server by hand.

Beyond this file, SyncRun gains the constants, the Server field, the auto-start in RunCycles and a small CountRows helper for the new tests. RecordingServer probably needs counters such as Pings, Sessions and Registrations for the pump rule tests; that still needs a look in its definition. The new PumpRulesTests class reuses ItemsToReceive and ItemsOnServer, and the example host is separate and unaffected by this file.

The rewritten tests should still pin down the same behaviour as before. Six sales rows with row 6 already sent, at PacketSize 1000, go out as packets of 2, 2 and 1. Every client row ends with SyncUpdateNum 1, and the server sum is 150. Items above the local update number arrive once, in the same event sequence over two cycles. The registration test still sees client ID "42", system name "POS1", sales area "7", licence counts {1: 2} and a registration for area 3 on this machine. The no-server test must still show a failed cycle before the server exists, then a successful one.